When a member record has no base info attached, the birthday-discount check throws a null reference error, and the member's order or price calculation fails. A member without base info should simply not get the birthday discount, and processing should carry on normally.

In this birthday discount block, the code reads `member.baseinfo.flag_nl` to pick lunar or solar comparison. In the else branch it reads `member.baseinfo.hysr` against today's `MMdd`. Nothing checks `baseinfo` first, so a member saved without base info throws before any discount logic runs. I'll use null-conditional access in both conditions. A null `baseinfo` then yields null, and `null == 1` is false in C#. Comparing a null string to the formatted date is also false, so both branches are skipped and the member just gets no birthday rate. I could wrap the whole block in an explicit null check, but the two `?.` reads keep the structure intact. The inner `member.baseinfo.hysr` read in the lunar branch is only reached when `flag_nl == 1`, which already implies `baseinfo` is non-null.

The same pattern exists in another file at around line 192, and I'm fixing that one the same way. Other callers that dereference `baseinfo` probably need a look too. A test should cover three cases. A member with null `baseinfo` must go through without an exception and with unchanged discounts. A member with `flag_nl == 1` and a matching lunar date still gets the discount. A solar member whose `hysr` equals today's `MMdd` still gets it.